When several posts share the library's data, the multi-site synchronisation never runs at startup. After sign-in the program goes straight to the main menu. A post can then start from stale data until someone switches multi-post on again by hand. Startup should sync right after sign-in whenever multi-post is enabled.

Today Start runs the installer if the program is not set up, then the central database synchronisation, then the sign-in. If sign-in fails it calls Shutdown and returns. Otherwise it falls through to the main menu. The multi-site pass probably only starts when the setting is toggled, from GeneralManager. As a result, a post that restarts with multi-post already on never syncs until someone touches that setting again.

I want to mirror what GeneralManager does rather than write a new routine, so both paths behave the same. After a successful sign-in, I check CurrentSession.getInstance().multiPost.value against "1". If it matches, I set MainWindow.working, show SynchronizerMulti as a modal dialog, and then start the recurring MainWindow.synchro. I wrap the dialog in a catch-all so a failed first pass does not stop the program from opening. The recurring sync still starts even if that first pass fails. The failed-sign-in path keeps returning before any of this runs. I should still check that working gets reset somewhere, probably by synchro or the synchronizer. A test should pin down that the dialog runs only when the value is "1", and that synchro starts after it.